When the stored device wizard settings for the single-pin numbers of electrical components and plugs hold something that is not a number, such as an empty string or stray text, the wizard silently turns that value into 0 and the built-in default is lost. An unusable setting should leave the existing default in place.

Right now `_eCompSinglePin` and `_plugSinglePin` are loaded by calling `int.TryParse` with the field itself as the out target. The null case works, because the `??` falls back to the field's current value as a string, and that string parses. The problem is any setting that exists but does not parse, for example an empty string, whitespace or text. `TryParse` always writes to its out argument, and on failure it writes 0. That overwrites the default, and the result of `TryParse` is thrown away.

I'll parse into a local and assign it to the field only when parsing succeeds. Otherwise the field keeps its current value. That one pattern handles the null case too, because `TryParse(null)` just returns false, so the `??` fallback is no longer needed. Both lines can share one local `n`. The boolean options and the string settings nearby are handled in other ways and stay as they are. A test should check four things: a missing setting keeps the default; empty and non-numeric settings keep the default; and a valid number, including "0", is taken as given.